The late-bound OPOS wrapper methods (CheckHealth, ClaimDevice, Open) cast their arguments again when building the argument array for the reflective call, even though the parameters already have the right types. The redundant casts clutter the code and draw compiler or analyzer warnings. The wanted outcome is cleaner calls that behave exactly as they do today.

When the wrapper is bound to an OPOS control, each method forwards to the ocx through GetType().InvokeMember with BindingFlags.InvokeMethod and passes its argument in a new object array. Today the argument is cast first: (int)level, (int)timeout, (string)deviceName. The parameters are probably already declared as int and string, so these casts do nothing except add noise and warnings about redundant casts. I drop them and pass level, timeout and deviceName directly. The boxed value in the array keeps the same runtime type, so the COM dispatch behaves as before. I leave the (int) cast on the InvokeMember return value alone, because that one really converts from object.

One thing to check before I do this: if level happens to be an enum rather than an int, removing its cast would box an enum. That could change how the argument is marshalled to the control. I need to confirm each parameter's declared type. The same cleanup probably applies to similar calls in the other wrapper classes. A test should check that each method still passes an Int32 or String to the bound control and returns its int result unchanged.